The wall, door and window editors each carry their own private copy of the same routine that lays out a caption label and its input control as the next row of the editor's table. The copies are identical, including the note about Mono's error icon. Any fix to the row layout, such as anchoring or cell placement, has to be made three times and can easily drift. I want one shared definition that all component editors use, with the layout and behaviour of every editor left exactly as it is today.

In ShellAboveGradeWallControl, as in ShellDoorControl and ShellWindowControl, the constructor builds its form by calling a private AddRow(caption, input). That helper anchors the input left and right and works out the row index as Table.Controls.Count \ 2. It then adds an auto-sized, left-anchored Label in column 0 and the input in column 1. Each control gets its own cell because Mono's error icon joins the table's controls and would otherwise move them. The three copies match line for line, which is the whole problem: the workaround is repeated rather than owned in one place.

All three editors seem to derive from ShellComponentControl, so I am moving the helper there. It becomes a Protected Shared Sub that takes the TableLayoutPanel as an explicit parameter. I could instead make it an instance method that reads a Table field, but the base class probably does not own a Table. Each subclass builds its own, so passing the table in is the honest signature and keeps the base free of layout state. The Mono explanation moves into the doc comment so the reason stays with the code. Every call site changes from AddRow(caption, input) to AddRow(Table, caption, input). The private copies go away in all three editors.

The row counting relies on every row adding exactly two controls, so nothing else may be added to Table between calls. The wall editor's radio group boxes and the button go in as ordinary inputs with an empty caption, which still adds the two controls. The order of the calls is unchanged, so each row keeps its position. A test should build each editor and check that its table has the same label text and input in each row, with the same anchors, as before. It should also check that the computed Height has not changed.